The juice bar tests only check that toppings rename the glass on level 2, with each topping treated as one reusable object. They never cover a level that orders umbrella juices. A topping is used up in the glass it goes into, so the second umbrella order could fail unnoticed. Please extend the coverage so that serving two umbrella juices on level 3, each with its own umbrella, reaches the customers who ordered them. Also check that the pause button is visible again once the juice and shake tutorials end, since players need it after the tutorial.

Today the topping test loads level 2 with mint, ice maker, cherry and ice cream bought. It makes one red juice and one kiwi shake, then drops the toppings by their parent names, such as toppings/mint. It checks that the glasses become anar_juice_ice_mint and kiwi_shack_icecream_cherry. It never touches the umbrella, and it never serves anything to a customer. The test harness is changing so that each topping is a parent object holding many same-named children, each carrying its own toppingsFunctionality, and one is used up per glass. So a drop has to name the child, as in toppings/mint/mint. The existing drops need that path, or they would hit the parent, which has no topping behaviour.

I move the test to level 3, because that level orders umbrella juices. I add the umbrella as bought, set GlassNumber to 2 so a second glass slot exists, and set RedJuiceMakingTime to 3 so the red machine finishes within a short wait. The original topping assertions stay as they are, under the new setup. Then I serve two umbrella orders. Customers arrive over time and I cannot know which one orders first. Rather than hard-coding waits, I poll customer_1 and customer_2 once per simulated second, for up to 60 iterations. I look for an order reading anar_juice_umbrella [order+juice] active and serve whichever customer shows it. Polling keeps the test robust to arrival order. The 60-iteration cap with an exact count of 2 at the end makes a stuck run fail clearly instead of hanging.

Each serving taps the red juice, waits 4 seconds, makes a glass, and fills glass2. It drops toppings/umbrella/umbrella on the juice, drops the resulting anar_juice_umbrella on the customer, and asserts that the order turns to [ordered+juice]. The edge case I care about is the second serving. The first umbrella is consumed in its glass, so the same path must resolve to a fresh umbrella. If toppings were still single objects, the second drop would find nothing usable, and the test would expose that. The lookup uses FirstOrDefault, so System.Linq has to be in scope in this file; that still needs a look. I also rename the test to say that each umbrella juice of level 3 gets an umbrella.

For the tutorials, the beach test already shows pause_btn hidden while a tutorial is running. After the juice tutorial completes on dropping the juice, and after the shake tutorial completes on dropping the shake, the level's pause button should be shown again. The harness now creates InGamePanel/pause_btn, so I assert that it is active at both points, next to the existing checks that the tutorial prefs are 0 and the drop hints are hidden.

Together, the tests pin down three things. Topping drops still rename glasses. Consecutive umbrella orders each get a separate umbrella and are accepted by the customer who ordered them. The pause button returns after each tutorial.